When a progress meter finishes in the status bar info pane, the pane stays blank or stale instead of showing what it showed before. After progress ends, the pane should display its earlier content again so users keep seeing the status information.

In StatusBarInfoPane, starting a progress meter builds a TableLayout around _progressBar and assigns it to base.Content. That overwrites whatever the pane was displaying. When the meter goes away, the code calls StartTimer and disposes _progressBar, setting it to null. Nothing ever puts the old content back, so base.Content is left pointing at a layout whose progress bar has just been disposed. The information the timer cycles through never reappears.

My fix is to keep a reference to base.Content in a field just before the progress layout replaces it. On teardown I assign it back to base.Content and clear the field. This has to happen before _progressBar.Dispose(), so the dead layout is already detached. I prefer holding the real control over rebuilding the pane's content from scratch, because this pane may have set up its content elsewhere in ways I should not duplicate. One edge case still needs a look: if the meter starts twice without ending, the saved field would be overwritten with the progress layout itself. A test should start and end progress and check that Content is the same object as before.